The view classes in this file, and in several sibling view files, carry the same field collection, view name and metadata properties as the shared data-definition interface, but they do not satisfy that interface's members. Code that works against the generic data-definition contract, which sees a "data fields" collection, a "table or view name" and meta properties, therefore can't treat these views the same way as other data definitions. I want every view here to meet that contract with its existing members, and each view that lacks one to offer a typed list of its field names.

Today each view class in this file exposes ViewFields, which builds its DBFieldCollection lazily through GetFields and caches it in m_DbFields, and ViewName, which returns ViewNameShared. Both members implement only IClsDatabaseView. GetMetaProperties is declared Public Overloads and adds action class names such as "CALTETIXAddress", "StandardDirectory" or "StandardSetDevice" to a new MetaSchemaProperties, but it implements no interface member. So the values that Utilities.IClsDataDefinition expects are present in these classes without being wired to that interface.

The sibling files show what the interface looks like now. It has DataFields, TableOrViewName and GetMetaProperties. In those files members that used to implement IClsDataDefinition.GetFields, ViewFields or ViewFieldItem are losing those clauses. That tells me the interface has been reshaped around DataFields and TableOrViewName, and that GetMetaProperties now belongs to it. If a class declares IClsDataDefinition and does not map these members, it probably won't compile. Even where the declaration is elsewhere in a partial class, callers holding the interface can't reach the values. That is the need.

The simplest fix is to let one property serve both interfaces. ViewFields implements both Utilities.IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties gains an Implements clause for IClsDataDefinition.GetMetaProperties. I could add separate DataFields and TableOrViewName properties that forward to the existing ones, but that duplicates code and invites drift. A single member also guarantees that the view name and the table-or-view name never differ, which the CiscoMenuList comment states as its intent. The lazy caching in ViewFields stays the same, so both interfaces see the same collection instance.

I am also adding a nested Fields enum to the classes that need one. For the view just ahead of the CALTETIX user-with-address association view it holds GUID, Set_Template_Name, Standard_Directory_Number, MAC_Address, Button_Number, Is_Primary and the CALTETIX columns. The standard directory view gets its own list, and so do the number plan listing view and the set device view. A sibling file comments that ViewFieldItem looks fields up by the Fields member name, so each enum member's spelling must exactly match the key GetFields uses when it builds the collection. That includes odd ones such as StandardDirectoryNumber sitting in the same enum as Standard_Directory_Number, and SearchNumber. I still need to check each enum against its GetFields body. A mismatch would only show up at runtime, as a missing key.

Edge cases follow from that. GetMetaProperties keeps its Overloads modifier. I still need to check that no second overload in a base class clashes with the interface mapping. In most of these classes the Implements clause for IClsDataDefinition sits outside the hunks I'm touching, and in one sibling it doesn't appear at all. So I need to confirm that every class here actually declares Implements Utilities.IClsDataDefinition, probably in the class header or another partial. Otherwise the new member clauses won't compile. The other view files need the same treatment, and that work appears to be under way in parallel.

A test should cast each view to IClsDataDefinition. It should then assert three things. DataFields must return the same instance as ViewFields. TableOrViewName must equal ViewNameShared. GetMetaProperties must return the expected action classes. For every class with a Fields enum, the test should also iterate the enum names and assert that each one is a key in the field collection.